The "show on taskbar" option in the settings view is not saved when the user changes it. After a restart the app reverts to the previous choice. Other options have an explicit save command. This one has none, so changing it should persist immediately.

In the view model's constructor, IsVisibleOnTaskbar is taken straight from service.IsVisibleOnTaskBar and only registered for disposal. Nothing ever calls setting.SaveOptionSetting when that value changes. The view toggles the property, and the change probably lives only in memory until something else happens to trigger a save. The simplest fix is to subscribe to the property and call setting.SaveOptionSetting asynchronously on each change. I'll add it to Disposable so the subscription ends with the view model. I'll leave a short comment explaining why this option saves itself.

A reactive property usually emits its current value on subscribe. I use Skip(1) so that building the view model doesn't cause a pointless save. I prefer this to a separate save command because the view has no button for it. A test should check that flipping the property saves exactly once and that construction alone saves nothing.